Two assertions in GameTests spell out a zero vector by hand as new Vector3(0, 0, 0). One checks the bike's Rigidbody velocity after the game ends, and one checks the bike's position while touch controls ignore the keyboard axis. The tests should state "expect zero" more clearly, in the same idiom as the rest of the suite.

Both checks compare against a freshly built all-zero Vector3. The first is in the game-over test: after Run(10f) it expects the timer text "0:0", and it expects the bike's Rigidbody velocity to be zero. The second is in the touch-control test: it sets Host.Axes["Vertical"] to 1 and expects Bike.position to stay at the origin. The intent is "nothing moved", and Vector3.zero says that directly. The test already builds a non-trivial vector in the style new Vector3(0.5f, 0, 0) for Host.Acceleration, so the zero case is the one that reads better as a named value.

Behaviour does not change. Vector3.zero has the same components as new Vector3(0, 0, 0), so Assert.Equal compares exactly as before. I'm leaving every other assertion alone, and only this test file is touched. Other tests that still build zero vectors by hand are probably worth a look later, but not as part of this.